The mobile pages and services carry small bits of redundant code in their error handling and models, such as calling ToString on strings that already are strings and writing namespaces out in full. These make the code noisier to read and maintain. It should be tidied up without changing behaviour.

In LoginClicked the login model is built with its fully qualified name, VelmeTo.shared.Models.LoginModel, and the catch block adds e.Message.ToString() to the alert text. Message is already a string, so ToString does nothing. I'll use the short LoginModel name. That relies on the namespace already being imported or otherwise resolvable, which I still need to confirm so the short name doesn't become ambiguous or fail to compile. I'll pass e.Message directly. The alert text stays exactly the same, and so does the flow: bButtonDisabled is reset and the alert is raised through jsr.

The same pattern appears elsewhere, so I'll fix it there too. The API service and the photo upload alerts use the same redundant ToString. The vehicle page stores its caught exception as Object and then casts it back to Exception. Typing the variable as Exception removes that cast. There is also a needless intermediate success variable and an explicit (object) cast on the chip value. There is nothing new to test. A quick check should confirm that the login exception alert text reads the same as before.